The ClusterablePin1DragStart event in FeatureLayerCollection stores its subscribers in a backing field called cur. That name says nothing about what the field holds, so anyone reading the add and remove accessors or their comments has to work out its purpose. The same cleanup is under way for sibling event fields such as csv, css and cpu. The field should get a name that says it holds the drag-start handlers for clusterable pin 1, and subscribe and unsubscribe behaviour must stay exactly as it is.

Today the add and remove accessors of ClusterablePin1DragStart read cur into current. Each then loops: it combines value into the list (or removes it), and publishes the result with Interlocked.CompareExchange against the value it read. It retries while the returned delegate differs from original. The summary and an inline comment also name cur. The name is meaningless and gives no sign which event owns the field. That hurts here because the partial class has many near-identical accessor blocks, each with its own field. I'll rename the field to clusterablePin1DragStartHandler, so the name ties it to this one event. I'll keep the compare-exchange loop and its != comparison exactly as they are, since the goal is readability, not behaviour.

The field declaration probably lives in another part of the partial class. It has to be renamed too, and so does whatever raises the event, which probably reads the field. I still need to look at both. Every ref argument and read in these accessors must point at the new name, so the compiler will catch any I miss. I'll update the doc comment and the remark about removing a handler that was never added. A test should subscribe, unsubscribe and raise a drag start, and check that handlers fire just as before.